The analytics for crystal and life purchases cannot record what actually happened. The discount flag is derived from a live sale lookup, and the life type is always "lim". Callers need to report discount status and life kind (limited, unlimited in minutes, or video) directly. Match-3 results should also say whether video-rewarded mana or extra moves were used.

Today AE_BuyCrystalls works out `discount` by checking GameEventsManager for an active Sale event. That reflects the current state of the manager, not necessarily what the player paid. The AE_BuyHearts constructor that takes only a count hard-codes `type = "lim"` and `discount = false`, so unlimited-life and video purchases can't be told apart. AE_Match3Result has no field showing whether a video gave mana or moves.

I'm adding overloads instead of changing the existing constructors, so current callers keep working. The crystal overload takes the discount flag and count explicitly. The hearts overload takes a kind string too, documented as "lim", "unlim" or "video", with the count in minutes for "unlim". Nothing checks the kind string, so a typo goes straight to analytics. For the match-3 result I add two booleans, `video_mana` and `video_moves`; they default to false and the code that fills the result still has to set them. The purchase and video-reward call sites in other files probably need updating to use the new overloads. A test should check that each overload stores `amount`, `discount` and `type` exactly as passed, and that the new match-3 flags are serialized.